The virtual method that formula-function tokens override to produce their result is called AddSubscriber. Nothing in that name says it computes a function's value, which misleads anyone implementing or reading built-in functions. Rename it so it plainly means "evaluate this function", everywhere it appears.

Reflector overrides AddSubscriber with the parameters TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState and TEvaluationId. The body creates a WebHost and hands off to CalcNewSizes. Every other function token does the same kind of work in its override, whether that is computing financial values, returning a constant, or returning #N/A. So the method really evaluates the function, and the subscriber name is simply wrong. I am renaming it to Evaluate. Parameter lists and bodies stay exactly as they are, so behavior does not change.

Because the method is an override, the base declaration has to change too. So do every sibling override and every direct call, such as the subclass that calls base.AddSubscriber with OPWrapper1.Limit swapped in. Any override I miss stops compiling, which makes gaps easy to find. I still need to check for reflection or string-based lookups of the old name. Existing formula-evaluation tests should pass unchanged.